Several stealth test assertions compare floats with a third argument meant as "a few decimal places", but the overload in use reads it as an absolute tolerance. So `4f` accepts any error up to 4, and those checks on visibility and camouflage pass almost regardless of value. They should hold to about four decimal places. The cover test also puts a bush and tall grass in the same spot and expects their bonuses to add up, so neither kind of cover is tested alone. It should check the bush alone, with no grass contribution, and then grass alone once the bush is gone.

In this test file, `Assert.Equal(still, p.Visibility, 4f)` and the camo and hiding sum checks pass `4f` as the last argument. With float arguments this reaches the tolerance overload, not the integer-precision one. The assertion therefore allows a difference of up to 4.0. For values like visibility and camo fractions, that checks almost nothing. The fix is to write the tolerance I actually mean, `1e-4f`. The crouch-speed check elsewhere has the same mistake with `3f` and becomes `1e-3f`. I would rather write explicit small tolerances than switch to the int overload, because that overload rounds instead of bounding the difference, and the float literal makes the intent clear to the reader.

The hiding section spawns `W.Bush` at the origin and then creates a "Grass_tall" collider on the "Default_small" layer at the same place. It then asserts that `p.Hiding` equals bush + grass + crouch. That asserts the two covers stack. It cannot tell whether the bush or the grass is being detected correctly, and the loose tolerance hid any error in the sum. I will keep the bush object returned by `W.Bush`. While crouched in it, I assert `HideBush` is the bush bonus, that `HideGrass + VisGrass` is zero, and that `Hiding` is bush + crouch.

Then I destroy the bush, create the grass on `bush.layer` so it sits on whatever layer the cover probe is known to scan, and step again. Now `HideBush` should be zero, `HideGrass` should equal `GrassBonus_Hiding`, and `VisGrass` should equal `GrassBonus`. `Object.Destroy` is deferred, so the step after it must run long enough for the bush to be gone before the grass is sampled. Half a second of stepping is probably enough, but it needs a look if the harness does not flush destroys between frames.